The branch invoicing facade no longer lines up with the managers and entities it calls, so it does not build. The web-order status property on the order entity and the branch argument of the sales summary now have different names. The request to list temporary invoices also never passes along whether only the current POS's invoices are wanted, so that choice is silently dropped. The facade should build again and honour that choice, with no other change in behaviour.

Three calls in this facade are out of step with the code they use. The query for suspended invoices that still have an unfinished web order filters on `x.Estado` of the `EmptyOrdenWebSet` rows. The sales summary call passes the branch as the named argument `sucursalID:`. The temporary-invoices method calls `mgr.GetFacturasTemporales()` with no arguments. The entity now exposes the status as `tEstado`, and `GetResumenVentas` names the branch parameter `sucursal`, so the first two simply need renaming. I will keep the rest of the suspended-invoices filter as it is: still suspended, same branch, status different from `OrdenWebEstado.FINALIZADA`. Invoices with no web order still never appear in the result.

The third call is more than a rename. `soloDePosActual` is probably already a parameter of the enclosing method, but it currently has no effect. Passing it to `GetFacturasTemporales` lets the manager limit the list to the current POS. I prefer that to filtering the list afterwards in the facade, because the manager already holds `Pos` and can do the filtering itself. Whether the manager treats false as "all POS of the branch" still needs a look.

Other facades in the same group are moving to the current signatures at the same time. Examples are the extra arguments to `GetReturnFactura`, `GetGadget` and `PrintFacturaPrivate`, and `ConvertPrecio`'s renamed named arguments. So this file is one of several compile fixes. A test should check two things. First, the suspended-invoice ids leave out finalized, other-branch and no-web-order invoices. Second, the temporary-invoices list differs between `soloDePosActual` true and false when several POS have temporary invoices.